Linked orders on a trade are booked with the sign opposite to the trade's quantity. The convention should change so a linked order carries the trade's own sign. The booking screen and the tests must agree with that, or users get orders in the wrong direction.

Today the booking view model sets MarketBuySellViewModel.Direction to Sell when the trade quantity is zero or above, and to Buy otherwise. It then locks the direction. So a long trade always gets a sell order, and SubmitLinkedOrder applies a negative sign. The client test reflects this: it submits a quantity of -1 with a level 200 below the bid and expects OrderType.Stop. The app test expects quantity -2m and type Stop. Under the new convention the linked order follows the trade's sign. I flip the direction mapping, keeping zero treated as Buy and keeping the lock. I also fix the comment, because a -5 sell trade now shows as 5 and is sent as -5.

The order type is probably derived from the sign and from where the level sits against the price. So a same-signed order below the price on a long trade now comes out as Limit, not Stop. I will still check where that classification is done. The client test should submit 1 and assert Limit, and the following edit of the level should still work. The app test should pin the linked trade id, type Limit, quantity 2m and level 60 on the server.